The poker games do not treat the wheel (A-2-3-4-5) as a straight. The ace only plays high, so an ace-low straight pays nothing and an ace-low straight flush pays as a plain flush. The ace should also play low, and these hands should pay correctly.

Each game's straight detector walks the sorted hand looking for five consecutive ranks and returns null otherwise. The ace is rank 14, so A-2-3-4-5 sorts as 2,3,4,5,14 and never forms a run. Several game services in Casino.Poker.Domain.Services each have their own copy of this check, and all of them need the same fix. Rather than remapping the ace's rank, which might upset pair and high-card logic, I add an explicit wheel check before the null return in each copy. It returns reels ordered 5,4,3,2,A, so the ace sits last as the low card.

The test should draw "AH 2H 3H 4H 5H" and a mixed-suit, reverse-entered "5C 4H 3H 2H AH". It should check that the first is HandType.StraightFlush paying expected[1] and the second is HandType.Straight paying expected[5]. That also covers input order not mattering, assuming sorting happens upstream.